The text-input prompt dialog works, but its code is misleading: the variable called `cancelButton` is the "Ok" button and `okButton` is the "Cancel" button. Anyone changing the dialog can easily wire the wrong handler or reorder the buttons by mistake. The names should match the labels, with behaviour unchanged. Ok still returns the typed text, Cancel still returns null, and the buttons keep their current on-screen order.

Right now the button labelled "Ok" is stored in `cancelButton`. Its handler reads `txtInput.Text`, completes `tcs` with it and then pops the modal. The button labelled "Cancel" is stored in `okButton` and completes `tcs` with null before popping. The horizontal stack lists `okButton` then `cancelButton`, so on screen Cancel is first and Ok is second. The comments say "This variable holds the 'Ok' button" precisely because the names contradict the labels. There is also a stray double semicolon after `return tcs.Task`.

I swap the variable names so each matches its label, rather than swapping the `Text` values. Swapping the labels would flip which handler runs for the visible "Ok" and make it return null. Renaming alone is not enough, though. The stack's `Children` list has to become `cancelButton, okButton` so the visual order stays Cancel then Ok. Once the names are honest, the comments can be shortened, and I drop the extra semicolon. The `TrySetResult` guard stays as it is, so a second click on either button still neither completes the task again nor pops a second page. A test should check four things: Ok yields the entered text, Cancel yields null, Cancel appears before Ok in the layout, and a repeated click does nothing.